On machines using a comma decimal separator (for example de-DE), decimal values written to a workbook do not come back as the same number when read again. Inline-string cells also read back with no data. Writing and reading should round-trip correctly whatever the current culture is.

Right now the writer stores a double cell by setting its DataType to CellValues.Number and its CellValue to item.DataAsString. That string is probably produced with the current culture. Under de-DE, 125.5 is written as "125,5", which is not a valid number in the file format. The reader then parses Number and Date cells with double.TryParse under the current culture, so the two sides can disagree. I want to format the double with CultureInfo.InvariantCulture. That pins the written value to the file format no matter what DataAsString does for other uses. I'm leaving DataAsString alone because other code probably still relies on its display behaviour.

The reader side needs to match. The double and date parses should use NumberStyles.Float with the invariant culture. The int parse stays on the current culture, since an integer literal has no decimal separator and "125.5" still falls through to the double parse. Cells that have an InlineString but no CellValue currently come back with null Data, so the reader should return their trimmed text. The test should switch CurrentCulture to de-DE, write 125.5, and assert that it reads back as 125.5. It should also check that an inline-string cell yields "F-1". Afterwards it must restore the culture and delete the file.